Once the bonus fish gets close enough to its destination, its charge timer keeps running every frame. After timeDelta, the switch to the new stats (life and others) is re-applied on every later frame. The switch should happen once and the timer should then stop, with no per-frame repetition.

Right now Update sets iniTime to true once the fish is within distanceToTriggerCharge of destination, and nothing ever clears it, so Timer() runs every frame from then on. Inside Timer, once time passes timeDelta it is clamped to timeDelta. The inner check time == timeDelta is then always true, so the stat assignments, including the one equivalent to setting life to newLife, repeat forever. Any damage taken after the switch could probably be overwritten by that reassignment, which still needs confirming.

I'd rather gate the call in Update on time < timeDelta than add a separate "done" flag. The clamp already leaves time at exactly timeDelta, so it acts as the stop marker, and iniTime can keep its latch meaning. Edge case: the switch fires only when time > timeDelta, and time is then clamped to timeDelta, so the gate blocks every later call. A test should check that the stats are applied exactly once and that life is not reset on later frames.